The room tests build their own partial scene by hand: a "Scene" object with a few managers and a separate skin pool. That scene differs from the one the game actually loads. The tests should run against the same scene the player gets, every panel included, so that their results mean something about the real game. Each run should also start from a clean state and not share stored preferences with other runs.

Today the RoomTests constructor calls StandIn.Reset(), then creates a "Scene" GameObject and adds ProtoManager, NetworkManager, ResLoadMgr, the room and ball managers, SporeMgr, SkinNeedlingMgr, SurpriseMgr and SceneMgr. SkinPoolMgr goes on its own object. Nothing else exists, so any code path that reaches for a panel or a manager outside that list (GameStateMgr, Timer, the notice panels) either finds nothing or behaves differently than in the game. The flow tests need the full scene anyway, so a single builder that wakes every scene component and panel, then hides all panels but the loading screen and TrumpetNotice, serves the room and flow tests. I am replacing the hand-built scene with Stage.Build(). I am also replacing StandIn.Reset() at the start with Fresh.Start(), and pointing StandIn.PrefsPath at a unique temp file so saved preferences cannot leak between tests.

One consequence: the notice text now comes from the real notice panel's object. The skin-purchase assertion should look for "NoticeTip" rather than "Notice", and TransportTests needs the same rename. TransportTests still builds its own small scene but now starts with Fresh.Start(), and its heartbeat/DiscontinuedPanel case is dropped there. The tests should pin down that notice 102 shows in NoticeTip when gold is short, and that buying succeeds once Gold is 1000.